Some local names and tuple accesses in the installer are hard to read. The delta-building loop calls the clean-tree counterpart of a patched file `clean0`, which says nothing about what it holds. The display step picks the primary screen and checks its width through positional tuple members like `Item5`, `Item3` and `Item1`, so a reader has to know the tuple's layout. I want these spots to say what they mean. The code should be easier to maintain, and behaviour must not change at all.

In the multipatch building loop, each patched file that is not skipped is mapped to the same relative path in the clean tree. That path goes into `clean0` and is used in several places:
- the existence check behind `known`
- the length and hash comparison that skips unchanged files
- the read of the `before` bytes for `BuildDelta`
- the clean hash recorded in the whole-file `Entry`

The name gives no hint that it is the clean counterpart of `file`. I'll call it `cleanFile` so every use reads plainly. This is a pure rename inside one loop body, so the skip test, the delta-versus-whole-file choice and the recorded hashes stay exactly as they are.

`ApplyDisplay` finds the primary screen with `FirstOrDefault(s => s.Item5)`. It bails out when `Item3 <= Item1`, meaning the right edge is not past the left, so the width is not positive. The later deconstruction into left, top, right, bottom already shows the intended meaning of each slot. I'll use `Primary`, `Right` and `Left` instead of the positional members. That only compiles if the tuple type behind `SettingsEngine.Screens` declares those element names, so that declaration probably needs names too, and I need to check that its order matches left, top, right, bottom, primary. Naming the elements is lighter than introducing a screen record type, and it leaves every caller's deconstruction working. A record would ripple into whatever fills `Screens`. Related renames elsewhere in the codebase follow the same spirit and need no coordination with this file.

Nothing observable should change, so existing tests are what matter. Delta and whole-file entries, including the clean hash on replaced known files, must come out byte-identical. The display step must still skip a missing primary or a zero-width screen. It must still produce "2560x1440" for bounds 0,0 to 2560,1440.